The forgot-password page shows different messages depending on what happens behind the scenes: a success message when the email goes out, and an error that mentions SMTP not being configured when it fails. It should show one neutral message in every case. Also, setting a new password through the magic link accepts any password, while ChangePassword enforces a strength policy. The same rule should apply on both paths so that weak passwords cannot get in through the reset link.

In the forgot-password action, the first active SMTP account is picked. A missing account throws into the catch, just as a failed send does. The try ends by setting ViewBag.Success to say the link was sent. The catch sets ViewBag.Error to say SMTP isn't configured and to contact the administrator. So the visitor learns whether the send worked, and also details about our mail setup. I'll set the same ViewBag.Warning text in both branches: if the address is registered, a link will arrive shortly. That way the outcome never varies. The token is still saved before sending, so a failed send still leaves a stored token until it expires or is replaced. That doesn't change. I still need to check that the view renders ViewBag.Warning, and whether any earlier branch in the action sets its own distinct message.

In the reset action, an invalid or expired token sends the user back to Login. Otherwise the new password is hashed with BCrypt and saved without any checks. I'll add the same policy ChangePassword uses right after the token check and before saving: at least 8 characters, one letter, one digit, and one non-alphanumeric character. On failure I set ViewBag.Error, put the token back in ViewBag.Token so the form can resubmit, and return the same view instead of Login. The check calls password.Length, so it's worth confirming that a null password can't reach this point. Regex is probably already imported, since ChangePassword uses it.

Tests should check that the forgot-password action returns identical ViewBag.Warning text whether sending succeeds, throws, or no active account exists. They should also check that resetting with "abc12345" (no symbol) or a 7-character password leaves the stored hash untouched and keeps the token in ViewBag.